Registering or removing a callback for a sprite's secondary state currently requires both an activation handler and an end handler. Many mechanisms only care about the state becoming active, so callers should be able to give just the activation callback.

Right now AddSecondaryStateCB and DelSecondaryStateCB both take a state, an _OnActive handler and an _OnEnd handler, and all three are required. A caller that only wants to react when a secondary state starts has to pass null for _OnEnd, or pass a dummy delegate. The least intrusive fix is to give _OnEnd a default of null on both methods, so existing calls still compile and new callers can leave it out. I prefer this to adding separate overloads or a new active-only method, because the storage in m_SecondaryStateEvts stays as it is and the add and remove sides stay symmetric.

I still need to check that the bodies handle a null _OnEnd. When combining and removing delegates, null should be harmless, but any direct invoke of the stored end callback needs a null check. I also need to confirm that removal with a null end callback matches what was registered. A test should register with only an active callback and see it fire on activation. Ending the state should not throw. After DelSecondaryStateCB with the same arguments, the callback should no longer fire. The callers in the other files probably drop their explicit null arguments.